When a row of the iOS tree view is touched, the tree view's touch handling doesn't know which row the gesture is on, or whether it hit the row body or its expander. Pressed and selection feedback, and tap handling, should follow the row that was actually touched.

Today ProcessTreeViewTouchEvents in TreeViewItem takes treeViewItemInfo.TreeView and switches on the recogniser state, but nothing records which row the touch belongs to. A shared per-tree-view handler (treeView.Touch) has no way to tell the start of a touch on one row from a tap on another. The node view's version of this method also knows whether the expander was hit. My fix is to call treeView.Touch.Target(treeViewItemInfo, …) at the top of the method, before the switch. The whole-row item always passes false, and the node view passes its isExpanderView flag. Setting the target before the state switch means every state, including Possible, sees the right row. I prefer this to threading the item info through each raise call.

The new partial class half of TreeViewItem reads the item info, so I'm making TreeViewItem partial and giving TreeViewItemInfo a getter. A test should touch one row and then another, and check that the pressed row and the expander-versus-row decision follow each touch.